The generated type declarations write their metadata attributes inconsistently. Some arguments to EbxClassMeta and EbxFieldMeta carry explicit (ushort) or (byte) casts, while identical arguments elsewhere are bare literals. For example, one class writes its size as (ushort)96 and another writes 88 with no cast. The casts add noise to thousands of lines of declarations and make diffs between types harder to read. Every attribute should be written in one uniform, cast-free literal style, and the values the attributes hold at runtime must not change.

In this file, WarpInitializerAsset's class attribute is written as EbxClassMeta((ushort)48, (byte)8, 88, "AnimationLocomotion"). The first two arguments are cast and the size is not. Every EbxFieldMeta on the PointerRef fields casts the leading flags value, (ushort)49, and the trailing (ushort)0, but leaves the offset bare. The two bool fields at 184 and 185 follow the same pattern with (ushort)16547. Other types in the namespace mix the forms further. The TORMETRO class casts its size, (ushort)40. The DejaViewer class casts only its first argument. Some field attributes already pass a bare trailing 0 alongside a cast first argument. So there is no rule behind where the casts appear.

The casts are redundant. C# converts an int constant expression implicitly to ushort or byte when the value fits the target type. Attribute arguments are constant expressions, so writing 49 or 8 produces the same stored value as writing (ushort)49 or (byte)8. The values involved are 48, 49, 8, 16, 0, 40, 96, 16547, 16627 and 16691. All of them are well inside the ushort range, and 8 and 16 fit in a byte. The attribute metadata emitted into the assembly should therefore be identical.

The alternative would be to standardise in the other direction and cast every argument everywhere, including the sizes and offsets that are bare today. That would make the declarations noisier. It would also tie every call site to the exact parameter types of the attribute constructors. Offsets already appear as both 48 and 48u across files, so I will leave those offset literals alone and not treat them as part of this cleanup. Dropping the casts is the smaller and more readable change. It also matches what the code already does in several places.

The risk to check is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor with the same arity, a cast may currently be what picks one overload over another. A bare int literal could then become ambiguous, or could bind to a different overload that stores the value differently. I still need to look at the attribute definitions and confirm there is one applicable constructor, or that the bare-literal binding lands on the same one. The same concern applies to a null third argument on the bool fields. It already compiles cast-free in that position, so it should be fine.

This is not confined to one file. The same cast removal has to go across every generated type in the namespace so the style is actually uniform. That includes the TORMETRO scene op, the warp controller, the DejaViewer controller and the rest. If the declarations come from a code generator, the generator's emitting code probably needs the same adjustment. Otherwise the next regeneration would reintroduce the casts. That still needs a look.

A test should pin down that nothing observable changed. It can reflect over a few types, WarpInitializerAsset among them, read the EbxClassMeta and EbxFieldMeta instances, and assert the stored values. Those are the flags value 49, the alignment 8, the size 88, each field offset from 48 to 185, the referenced type such as FloatAsset or BoolAsset, and the 16547 flags on the two bool fields. A clean build of the whole namespace with no ambiguity errors is the other half of the check.